Three related problems affect the nm_rpd41227 schedule form.

First, when saving the customer info fails and an error dialog is shown, clicking an override button still goes ahead with the override logic as if the save had worked. The override should only run when that save actually succeeded.

Second, after the schedule and its scratchpad entries are deleted, the form does not treat the next save as a fresh record.

Third, the previous-year value loaded into the combo box is not normalized the way other integer fields are. Because of this, the combo can fail to match its items.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then gates its work on blnErrFlag. The catch block in the save path (the one that sets gblnNeedToCallCalculation in its try, shows a draveLia error dialog, and closes the form) never records that an error happened. The check in the button handler also reads blnErrFlag rather than the member flag mblnErrFlag, so the gate probably never reflects this save's outcome. I'll set mblnErrFlag = true in that catch and switch the handler to test mblnErrFlag. That keeps one flag owned by the form, instead of adding a return value to VerifyAndSaveCustomerInfo and changing every caller. I still need to check where mblnErrFlag gets reset to false. Without a reset, a single failure would block overrides for the rest of the form's life. I also need to confirm that nothing else relies on blnErrFlag.

In the delete path, the try runs the two XMLQuery deletes against nm_rpd41227_scha and nm_scratchpad_info, but the form's Action stays whatever it was before, probably "Edit". A later save would then try to update a row that no longer exists. Setting Action = "Add" inside the try, after both deletes succeed, makes the next save an insert. If a delete throws, the catch sets mblnIsExceptionThrown and Action stays as it was, which is what I want.

On load, cboNmRpd41227PrevYr gets the raw string. I'll pass it through BraneNo.FormatInt so the stored year matches the combo's item values. I should check how FormatInt handles an empty or DBNull-derived string, because a record without a previous year must still load.

Tests should cover these cases:
- a failing save blocks the override path;
- a successful save lets it run;
- delete followed by save inserts a new row;
- a stored year loads into the combo as a selected item.